In the password dialogs' ShowModal, a local variable is named modalResult, the same name as the field on ResultDlg, so the code reads as modalResult.modalResult. The dialog output uses an unclear __output name. Both need clearer names so the method is easier to read, with no change in behaviour.

ShowModal in ProtectionAskPasswordDlg builds a default ResultDlg and asks the function manager to show cProtectionAskPasswordDlg. If the returned array is non-null and has at least one element, it replaces the local with element zero cast with "as", which can yield null. On any exception it sets mrError on the local and returns it. The logic is fine, but the local shares its name with the ResultDlg field, and the array name is unclear. I am renaming the local to result and the array to dialogResult. Renaming the field instead would ripple into every caller, while these locals are private to the method.

ProtectionCreatePasswordDlg has the same method with the same names, and it also declares the array on one line and assigns it on the next. I am giving it the same names and merging those two lines so the two dialogs stay parallel. This is a pure rename, so a test should confirm the existing behaviour holds. An exception should still come back as mrError, and a non-ResultDlg first element should still yield null, which callers must check for.